The server-busy test for notifications currently goes beyond the notification-read fetch. It also drives power lookup, OTP retrieval, marking a notification read and the badge count, then expects exactly five matching error messages. That ties one test to the behaviour of several unrelated calls. The test should check only the notification-read fetch under a server-busy response, so a failure points at one cause.

After the flow-data check, the test builds three view models through `FixedNetwork(true)`: a notification-read getter, a notification-read setter for "TYGAPP-1100", and a badge-count getter. It gathers every `ErrorEvent` message into a list. Then it asserts null data from `GetNotificationRead`, false from `GetPower`, an empty `GetOTP`, false from `SetNotificationRead` and zero from `GetBadgeCount`. Finally it requires the list to equal five copies of "伺服器忙錄中". That last assertion depends on every one of those paths raising `ErrorEvent` exactly once. Any difference in how those methods report errors breaks the test even when the notification-read path itself works.

I'll narrow it to the notification-read fetch and reuse the `error` local the flow-data part already declares. Resetting `error` to null before subscribing matters: it still holds "伺服器忙錄中" from the earlier assertion and would otherwise pass trivially. The test should pin two things: `GetNotificationRead` returns null `Data`, and it reports the server-busy message. With the list and `Enumerable` gone, the `System.Collections.Generic` and `System.Linq` usings are unused, so I'll drop them. The other paths probably deserve their own focused tests, but that still needs a look.